The profile wheel, profile wheel roughing and out-of-round workpiece programs each repeat the same setup: they store the designer, technology panel, tree, project settings, status, value store, scaling factor and post-processor factory. They also repeat the same readiness check, the same recoverability rule and the same lookup of the tool the technology picks. Fixing or extending any of this means editing every program and risking drift. I want that shared behaviour written once and used by each program, with generation, readiness checks and NC output staying exactly as they are today.

Right now ProfileWheelProgram implements INumericalControlProgram directly. Its constructor assigns seven shared dependencies, then four of its own factories, then the shared post-processor factory. CanGenerate checks that TechnologyItems.Dresser.CurrentValue is less than ObservableTree.DressersRoot.Children.Count and that the designer's and the technology's inputs are valid. IsRecoverable returns true unless ProgramStatus.Status is Error. DresserItems casts the chosen child of DressersRoot to a panel node and returns its items. Generate reads the decimal count from ValueStore.CncCreationOptionsValues.DecimalsHeidenhain.Default and passes it to the program settings for both the single and double dresser postprocessors. The roughing program and the out-of-round workpiece program have nearly the same body. The only real difference is which root they index (DressersRoot or WheelsRoot) and which technology item supplies the index.

So I am pulling the shared part into an abstract generic base class, DesignerProgram<TDesigner>, constrained to IPanelNode. It takes the eight shared dependencies and exposes them as protected properties, with ProgramStatus kept public. Each program then declares only its own factories. The one thing that differs is expressed as two abstract members, ToolsRoot and ToolIndex. The base can then implement CanGenerate, IsRecoverable and a ToolItems helper once, in the same form each program uses now. Generate becomes an abstract override point. I also want the decimal count exposed as a Digits property on the base so the programs stop reaching into ValueStore themselves.

I considered an alternative: a helper object or extension method for the tool lookup, keeping the interface-only design. But that would still leave eight fields and identical CanGenerate/IsRecoverable bodies in every program. Making the designer type generic keeps Designer strongly typed, so Designer.IsLeftSelected still compiles for IRoughingModeDesignerNode and the workpiece program keeps its IWorkpieceDesignerNode.

Behaviour must not move. CanGenerate in the base has to keep the strict "index less than children count" comparison against ToolsRoot, and keep both AreInputsValid calls. I will not add a lower-bound check that isn't there today, because that would be a behaviour change outside this refactor. ToolItems must do the same IPanelNode cast on ToolsRoot.Children[ToolIndex]. DresserItems stays a method rather than a property, because it is passed as a Func<IDresserPanelItemCollection> into the technology and animation factories, where it is probably evaluated lazily. It simply casts ToolItems() to IDresserPanelItemCollection. Digits must return the same DecimalsHeidenhain default, so the NC text stays byte-for-byte identical whatever the control unit.

ToolsRoot and ToolIndex are overridden as expression-bodied properties that read the technology items on each access, so a dresser or wheel change in the panel is seen immediately, just as the current inline code does. The other two programs get the same treatment: the roughing program uses DressersRoot and Dresser, and the out-of-round program uses WheelsRoot and Wheel. Any other class that implements INumericalControlProgram with this pattern probably needs a look too. Code that only reads ProgramStatus through the interface or the public property should be unaffected.

Tests should pin down that CanGenerate returns false when the chosen index equals the children count and true when it is one below, given valid inputs. They should check that it returns false if either input set is invalid, and that IsRecoverable flips only on Error. For ProfileWheelProgram, a test should confirm that the panel handed to the technology factory is the dresser the technology chooses. It should also confirm that the program settings reaching the single and double dresser postprocessors still carry the Heidenhain decimal default.